The smart tag recognizer handler for dial numbers carries two single-use locals: a pattern copy of DefaultRegex and a per-iteration alias of each match. They add noise without adding meaning. Tidy the handler so it reads more directly, with no change in which text gets tagged or where.

In stDial_Recognize, a local string is assigned from DefaultRegex just to be passed to the Regex constructor. Inside the loop, each m[i] is copied into a variable named _m, only to read Index and Length once. Neither local earns its keep. _m in particular is an unclear name that makes the loop harder to scan next to the comment about the 1-based offset. I'll pass DefaultRegex straight to the constructor and index m[i] directly in the CommitProc call. The options stay as they are: ExplicitCapture, Compiled and Singleline. The +1 adjustment stays too.

I'm not touching the per-call construction with Compiled, even though the comment notes its cost. Caching the regex would be a behavioural and lifetime change, not a tidy-up. A test should confirm that matches at index 0 are still committed at position 1 with unchanged lengths, and that the match count is the same for sample text.